When the server drops the connection or the socket is closed while an asynchronous read or write is still pending, the completion callbacks throw unhandled exceptions on a background thread. This can crash or destabilise the game. Network failures in these callbacks should be caught and logged instead, so a lost connection does not take the client down.

SendThread calls EndWrite on the client's stream, and RecvThread calls EndRead under a lock on the socket. When RecvThread gets a positive payload size, it calls RecvOk and then issues the next BeginRead. Nothing guards any of these calls. If the TcpClient has been closed or the remote end resets, GetStream, EndRead, EndWrite or the chained BeginRead can throw. That exception escapes an async callback on a thread-pool thread, where nothing catches it.

I'll wrap each callback body in a try/catch on Exception and log the message with Debug.Log. I don't want to handle per-call error checks, because every step can fail. The catch goes inside the lock in RecvThread, so the lock still releases cleanly. A read of zero bytes still just stops the read loop as it does today. Logging alone doesn't tell the rest of the game that the connection is gone, so reconnect or disconnect signalling probably needs a look elsewhere. A test should close the client during a pending read and during a pending write, then assert that no exception escapes and that the message gets logged.